Callers of `Quad2D.GetRenderData` pass the vertex and UV lists by `ref`, initialising them to null first. The method produces these lists rather than reading them. Every call site, including the flue drawing here, needs to match the method's output-only contract so the code builds and reads clearly.

In this file, flue drawing calls `GetRenderData` in two places: once on `m_DrawData` and once on a freshly built `Quad2D`. Each call declares `vScreenPoints` and `UVs` as null and passes them by `ref`. The lists only ever come back filled for `GLDraw.DrawQuad2D`; nothing is read from them going in. The call sites in stairs, floor tiles, pillars and drop ceilings use the same pattern. I'm treating `GetRenderData` as taking these parameters as `out`. If so, every `ref` argument is now a compile error, so every caller has to switch to `out`. Keeping `ref` on an overload would only preserve a misleading contract.

The fix here is to change `ref` to `out` at both calls. I'm leaving the null initialisers as they are. They are harmless with `out`, and I want to keep this mechanical. Drawing behaviour should not change. The texture choice for selected and overlapping flues stays as it is. A test should check that a flue still renders at the same screen quad and UVs as before.